The help-page URL builder and the local-culture lookup assign their result to a temporary that is returned on the next line, and one line has trailing whitespace. Tidy both methods so they read cleanly, without changing what either method returns.

The help-page method formats Config.StaticConf.SyncServiceNames.ServerHelpPage with the value from GetLocalCulture, stores it in helpPage and returns it. GetLocalCulture reads Thread.CurrentThread.CurrentCulture?.Name, falls back to defaultCulture only when CurrentCulture is null, stores that in cultureCode and returns it. That line also carries a run of trailing tabs. Neither local variable adds meaning, so I return the expressions directly and drop the stray whitespace.

This is purely a readability change. The null-conditional and null-coalescing logic and the string.Format call stay exactly as they are, and the comments about the {0} placeholder and the empty invariant name still describe the code, so I keep them. I am not changing how GetAvailableLocalCulture picks a culture. Existing tests for these helpers should pass unchanged. A test worth having pins the fallback when CurrentCulture is null and checks that the formatted page contains the thread culture name.